When the next spin will be a respin, the respin start animations play twice in both places that trigger them: the path with the repeat-win update and the path before the base feature animation before reels stop. Each should play exactly once, in its existing order.

Both places that check CurrentResponse.Respin.NextSpinWillBeRespin call StartRespin(builder) and then pass its result to builder.AppendBuilder. StartRespin receives the same builder, so it probably adds its respin steps to it directly and returns that builder. Appending a builder to itself would then queue those steps a second time. That would explain the double run the nearby comment warns about.

The fix is to call StartRespin(builder) for its effect and ignore what it returns. The other option would be to make StartRespin build into a fresh builder and keep the append. That changes the method's contract, and other callers may depend on it writing into the builder they pass, so I'm keeping it out of this change. I still need to check what StartRespin actually returns, to confirm nothing is lost by dropping the append. A test should take a response where NextSpinWillBeRespin is true and assert that each respin-start step appears once. For the second path, it should also assert that those steps come before the base feature animation.